Every caller that reads a PropArray's item has to cast it to object[] before it can enumerate or index it. This makes the code noisy and easy to get wrong. Callers should be able to enumerate and index the array's contents directly, with no cast.

Right now this model loads the stock resource list in two places. Each one builds a LINQ query over (object[])result.item and wraps every PropDict element in a StockResourceListItemModel. The cast exists only because item is not exposed as an array type. The same pattern is repeated in many other models and view models, and it appears in foreach loops, in indexing such as aryOrigin.item[0], in .Cast<uint>(), and even in a null check. I am typing PropArray.item as object[] once, so every caller can drop the cast.

The change to PropArray itself lives elsewhere and still needs a look. It must keep holding the same elements, so behaviour stays the same. The null checks on item stay meaningful. Element casts such as (PropDict)x remain, because the elements are still object. Every use of (object[])…item across the project can be updated together. A test should load a stock list and a WarnList and confirm that the items and counts match what they were before.